Report generation and the report guards do not agree on how application types are named. The detail-report code still picks reports by A4B, B4A and C2D, while the ribbon guards use other names for the same cases. Both should use one set of names (HSCB, DSTV, HSCC). HSCB and DSTV positions must get the HSCB report, HSCC positions the HSCC report, and everything else the standard detail report.

Two places in this view model choose a report string. Each checks `pos2report.ConstructiveSpec.ApplicationTyp`. A4B or B4A goes to `DetailReportHSCBETA()` and C2D goes to `DetailReportHSCCETA()`. Anything else goes to `DetailReportETA()` in the first method and `DetailReport()` in the second. The ribbon guards `canPreviewReport`, `canPDFReport` and `canXPSReport` test `hsccb_b`, `hscccf_cf` and `hsccc_c` instead. So the enum is referenced under different names in different files, which probably means some of them no longer match the actual members. I am moving everything to `EApplicationTyp.HSCB`, `DSTV` and `HSCC`, so that a type which enables the report button is also the type that picks the matching report.

I keep the existing if/else chains and the two different fallbacks. Folding them into one helper is tempting, but the fallbacks really differ (ETA versus background), and a helper would hide that. The important mapping is that DSTV shares the HSCB report, in line with the guards, which read `ResultsHSCB` for DSTV. The ribbon guards have to change along with this, and I still need to search the project for any other use of the old member names. The comment above the first chain still mentions A4B/B4A/C2D and needs a look. A test should check, for each application type, which report builder each method calls, including the differing fallbacks.